Several places in the configuration pages call `.ToString()` on values that are already strings. This happens in `GetWebByGuid`, and with `Request.QueryString` and `Request.Form` lookups. The noise makes the code harder to read. I want these redundant conversions gone, with behaviour unchanged for valid input.

`GetWebByGuid` opens an `SPSite` from the first element of `GetValuesSelectedNodeTreeView(pValue)` and returns the web named by the second element. Each element is already a `String`, because the method returns `String[]`. So `.ToString()` only adds clutter before `new Guid(...)`. The companion page has the same pattern. `Request.QueryString["Type"]` and `Request.Form["mhdItemSelected"]` already yield strings, and both are checked against null before use. Dropping `.ToString()` there changes nothing.

One edge case applies in `GetWebByGuid`. If an array element were null, the exception type would differ: `ArgumentNullException` from `Guid` instead of `NullReferenceException`. Either way it still fails. `GetValuesSelectedNodeTreeView` is still called twice, and I could hoist it into a local, but I'm keeping this to the redundant conversions. The disposal comment also stays accurate. A test should check that a valid `"siteGuid/webGuid"`-style value still resolves the same web. It should also check that a valid `Type` query string still makes the check-out section visible.